The template producer kinds are being renamed across the codebase so the names match the domain vocabulary: the kind for producers attached to an account-group link is now called a group rule, not an account group. This file still reads and writes the old name when it lists a group's template producers and builds the per-link template summaries, so it no longer builds against the renamed enum. Bring it in line so that the keys it returns use the group-rule kind, and so they match what the delivery binding store now expects.

Right now this store makes four references to `TemplateProducerKind.AccountGroup`. The producer-option query binds it as the `Kind` byte parameter and filters with `p.ProducerKind = {kind}`, then builds each `TemplateProducerKey` with that kind. The summary query appends a `Kind` parameter at `command.Parameters.Count`, and its OUTER APPLY uses that parameter to pick a producer-specific binding (the comment calls this kind 2) over the default (kind 0, producer 0). The mapping of the summary rows then builds the key again with `AccountGroup`. Since the enum member has been renamed, all four references have to move to `GroupRule` together.

Consistency matters more than the rename itself. The byte passed to SQL and the kind on the returned key have to agree. The keys this store returns go back into the binding store, and that store now branches on `key.Kind is TemplateProducerKind.AccountOperation or TemplateProducerKind.GroupRule` when the method is `BelritraTemplate`. If one site kept a different kind, a key read from here would skip that branch or fail to match its producer row. I could keep an obsolete alias member with the same value so that old call sites keep compiling. I'd rather not: two names for one stored byte is exactly the kind of drift this rename is meant to end, and the binding store has already moved to the new names.

The main edge case is the stored value. `ProducerKind` is persisted as a byte, and existing rows were written under the old name. I need to confirm that `GroupRule` keeps the same underlying number as `AccountGroup` had, probably 2 as the comment suggests. Otherwise existing producers and bindings would stop matching, and the ORDER BY ProducerKind DESC tie-break between the specific binding and the default would change. The same check applies to `TypeDefault` against the old `Default`.

A test should check a few things. Producer options for a group and link come back with the group-rule kind and the right producer ids. The summary still prefers the producer-specific binding over the default when both exist, and still returns sources that have no binding, with null binding columns. Saving a `BelritraTemplate` binding through the binding store with a key taken from this store reaches the group-rule path. Other callers of the old member names probably need the same update, and I should search the whole solution for them.